When a chart template defines error bars on a line series, that series does not survive a round trip. Loading the template, rendering the chart and saving it again should work without failure, and the saved template should still hold the error bar settings (for example a fixed-value error bar). Today line series with error bars break this flow or lose the bars, so templates written elsewhere cannot be reused reliably.

LineSeries builds its copies through a constructor that takes the source series, and it does not say how many error-bar slots each point needs. Error bars are probably stored and walked per point, with a count that each series type supplies through an internal ErrorBarCapacity member on a base class. Without an override, line series fall back to whatever the base gives, which probably does not match how loading, painting and saving index the bars. The fix I have in mind is small and local: override ErrorBarCapacity in LineSeries to return 1, because each point carries one double from Values. I prefer this over special-casing line series in the loader or the renderer. It keeps the knowledge inside the series type, where other types can state their own capacity. I still need to check how the base class and other series types define this member and whether the copy constructor brings error bars along.

The test should work on the real pipeline and not set error bars through the API. I will build a YPlotArea with one LineSeries of two values and save it to a template. Then I add an ErrorBars element after PointMarkers with Index 0, ValueType FixedValue and Value 1, and load it back. Next I paint it with Chart2DRenderer into a 300×200 bitmap so drawing code runs. Last I save again and assert that ValueType="FixedValue" is still in the output.